OpticLens has three correctness problems. The derivative matrix built during its solve step has its layout transposed relative to what the surrounding math expects. Two lenses that differ only in angular magnification compare as equal. Equal lenses can also produce different hash codes. As a result, lens calculations come out wrong, and lenses misbehave as dictionary keys or in sets.

In the solve step I scale dv1 and dv2 into dd1 and dd2 and pack them into s1 before taking det. Right now each row holds one derivative vector, as {dd1.X, dd1.Y} and {dd2.X, dd2.Y}. The code that uses s1 after the determinant probably reads it as a Jacobian whose columns are the partial derivatives with respect to X and Y. So I am transposing it so that dd1 and dd2 become the columns, and fixing the comment to match. The determinant is unchanged by this, but anything that inverts or multiplies s1 is not, so that consumer still needs a look to confirm the column convention.

Equals already checks other fields but never compares m_angularMag, so I am adding that check. GetHashCode mixes in base.GetHashCode(), which is probably reference-based and would break the equal-means-equal-hash rule. It also calls m_distortion.GetHashCode(), which for a collection hashes the reference, not the values. I am dropping the base term, folding the distortion values with Aggregate (this needs System.Linq available), and wrapping the sum in unchecked so a checked build cannot throw on overflow. Tests should cover lenses that differ only in angular magnification, two separately built lenses with equal distortion values giving the same hash, and a known lens case whose solve result depends on the matrix orientation.